Several view-model tests are flaky. They wait for one property to appear and then assert right away, while other API requests started by the same navigation or selection may still be running. Assertions and later interactions should run only once the fake API has gone quiet, so the results are deterministic.

In this report test, selecting the accounting company causes `FromAccountLookup` to be created. `PartTestHost.Until` returns as soon as that lookup is non-null. The test then grabs `first` and sets selections on both account lookups. Other requests kicked off by the company selection are probably still in flight at that point. When they complete, they can replace the lookup or overwrite the selected items, so the assertions that follow depend on timing. The same pattern shows up across many other test files: wait on one observable, then assert immediately.

The fix is to call `await PartTestHost.Settle(api)` right after the `Until` check, before the test reads or mutates state. Several tests already use `Settle` at the end, so it is an existing helper for draining pending fake-API work. I prefer it to tightening each `Until` predicate, because I don't have to list every request a navigation triggers. Keeping `Until` first still means the initial load has actually started before we settle. The test should then pin down that `first` is the lookup instance that survives the selections.